The test classes are still labelled with internal planning references: class summaries begin with "Issue 14:", "Issue 7:" and similar, and section comments carry codes such as O1, P1, Q1, N1, N2 and R1. Those labels mean nothing to anyone reading the suite now and will go stale. The suite also holds a few tests that add little or only pin down incidental behaviour. The comments should describe what each area covers in plain words, and only tests that state real, lasting behaviour should remain, so the suite reads clearly on its own.

In the maps-and-regions test class, the summary starts with "Issue 14:" and each section header carries a planning code: "O1 regions and road closures", "P1 dealer locations", "Q1 call centre and waybills", "N1 trip maps and GPS", "N2 route deviation analysis", "R1 carrier portal". The words after the codes already describe the areas well. The codes only point back to a plan that a reader of the tests doesn't have. I'll remove the prefixes and keep the descriptive text. The class summary then simply lists maps, route analysis, regions, dealer locations, call centre and carrier portal for firm 901. The other test classes get the same treatment: the planned-orders, optimization and routing summaries lose their "Issue N:" openings, and section headers like "I1 master data" become "master data".

The first test under the regions heading, GetBolgelerListsRegions, inserts a region row for firm 901 and checks that GetBolgeler returns its name. GetBolgeler is already exercised end to end where the host runs "SiparisBL GetBolgeler" and checks the BOLGE_ADI in the output. I'm dropping this one rather than keeping a second, thinner check of the same listing. The regions section then starts with the road-closure test, and the header stays because road closures are still covered under it.

The cleanup extends past this file. Tests that only document what happens when SQL Server is unreachable should go: the DbException assertion in the stored-procedure push test, the IKMAL throw in the automation test, and the DAT writes that answer with an error message. So should the SaveIrsaliye test that writes to a fixed Windows path, the mistaken-call exit-code test, and the "undefined" case for the cancellation reason. Each of these pins behaviour that depends on the environment or is incidental, not on something callers rely on. Where a test keeps its useful half, only that half remains. The push test, for example, keeps the FormatException check for an ID list that isn't numbers and is renamed to match.

For this file nothing about the behaviour under test changes, so the check is simply that the remaining tests still compile and pass. The helper methods near the top, such as Sql and the stop-insert helper, are still used by later sections, so I'll leave them alone. I'll also scan the rest of the suite for any remaining "Issue" or letter-number section codes, so the labels are gone everywhere and not just in the classes I touched first.